Cancelling an e-way bill/IRN and generating documents misbehave in several ways. The cancel request sends the IRN wrapped in single quotes, which is not valid JSON. It is also built before the API settings, our GST info and the auth token are loaded. A GST form (document type 18) reports only the last line's net amount as the invoice total instead of the sum of all lines. A company with more than one GST registration can pick up another registration's API credentials. Cancellations should go through, and totals and credentials should be correct.

In the cancel routine, `CancelIRNRootObject` is filled by `GetCancelIRNJson(connectionString, OWNCODE)` at the very start. That happens before `getApiSetiingDetail` and `getOurInfo` run, and before the reader loads `AuthToken` from `ApiKey3`. The JSON builder encrypts with `Bseck` and probably relies on other values those steps set. Run that early, it probably works with empty or stale settings. I will declare the variable as an empty string up front and call `GetCancelIRNJson` after `con.Close()`, once the token is read and before the HTTP request is built. The other cancel routine has the same early `_Json_string = GetCancelIRNJson(...)` call, and I am moving it after its settings read as well.

Inside the cancel JSON builder, `RawCancelJsonstr` starts with `{"Irn":'` and puts `'` after the IRN. That is not valid JSON, because string values need double quotes. A strict parser on the API side will reject the payload. I will use escaped double quotes around `IRN` and leave the rest of the literal alone. Distance, TransMode, TransId, TransName, TrnDocDt, TrnDocNo, VehNo and VehType keep their current values. The other two builders have the same single-quote mistake and get the same correction.

The item loop adds up CGST, SGST, IGST and cess across the rows, but it assigns `TotalInvoiceValue` from each row's `NetAmount`. The last row therefore wins. For most documents that is intended, since the net amount is the document total repeated on every line. For document type 18, each line carries its own total, so the value has to be summed. I am branching on `DocumentTypeCode == 18` and leaving every other type alone, because summing for them would multiply the total by the line count. I considered keying on the data, for example checking whether all rows carry the same net amount. I rejected that because two genuinely equal line totals would break it, and the document type states the rule directly. A short comment will note why type 18 differs. The matching loop that builds `tot_bill_amt` in the other generator needs the same branch.

The query behind what is probably `getOurInfo` joins `PrimeMasterDetails` seven times, on compcode, mastertype 143 and a fieldno. It never ties those rows to the document's own GST registration. With several mastertype 143 masters for one company, the joins multiply rows, and the reader may take the first combination. That can mix a client id from one registration with a password or SEK from another. I will add `a.OurGstCode = x.mastercode` to each join so every field comes from the registration on the document. I still need to check that `OurGstCode` is always filled on `DocumentMainTable` for these documents. An empty value would make the inner joins return nothing, where before they returned something.

The edge cases are these. A single-line type 18 document gives the same total either way. An empty item set leaves `TotalInvoiceValue` at its starting value in both paths. If the IRN itself held a double quote it would still break the JSON. IRNs are probably restricted to hex-like characters, so I will not escape it here.

Tests should cover several points. The cancel payload should parse as JSON, with `Irn` equal to the input. The cancel JSON should be built after the settings and token are loaded. A type 18 document with several lines should report the sum of the lines' `NetAmount`, while another type with a repeated net amount keeps that single value. A company with two GST masters should return only the credentials that match the document's `OurGstCode`.